Sprite sheets that start on a random frame never start on the last column or row. The animation constructors draw the starting frame from a range that leaves those cells out, while SetRandomFrame can reach them, so some frames never show up as a sprite's first frame. Separately, SetRandomPositon always picks from zero rather than from the display rectangle's own left and top edges. An offset area can therefore place sprites outside it. Every frame should be able to appear first, and random positions should fall inside the given rectangle.

In each constructor path where isFrameRand is set, and in the one that takes frameX and frameY directly, the starting frame comes from rand.Next(0, Xframes) and rand.Next(0, Yframes). Random.Next's upper bound is exclusive. The frame sizes are worked out as texture.Width / (frameX+1), so Xframes and Yframes are the highest indices, not counts. The last column and row are therefore never chosen as a start. An existing comment admits this and notes that SetRandomFrame adds 1. I'll make all four sites draw from 0 up to the index plus one, the same as SetRandomFrame, and drop that comment because it no longer applies. The other fix would be to reinterpret the fields as counts, but the frame-size arithmetic already treats them as indices, so I'll leave them as they are.

SetRandomPositon passes 0 as the lower bound, but its upper bound is displayRect.X + Width − frame width, and the same pattern holds for Y. When a rectangle doesn't sit at the origin, the result can land left of or above it. The lower bounds should be displayRect.X and displayRect.Y. The summary comment mentions the exception that occurs when the sprite is larger than the area. I'll update its wording: the maximum then falls below the minimum, rather than simply going negative. I'm leaving that precondition to the callers.

A good test seeds or loops the constructor many times. It should check that framePos stays within 0..Xframes and reaches Xframes, and the same for Y. A second test should call SetRandomPositon with an offset rectangle. It should check that X is at least displayRect.X and that the sprite's right edge stays within the rectangle. These tests probably need a texture or a way to build AnimationStruct without one.